SpinningShooter still calls members with opaque names: SpawnKind26.ark for the health threshold, VectorMath.cct for random directions, and __ncbe9a16e6101c1fa1f93316a for drawing a section. The rest of the codebase is moving to readable names for these same members, and this class should follow so it matches its neighbours and reads plainly. Gameplay must not change: the spawning thresholds, the health cost of each chaser, the spawn offsets and the counter-rotating draw of the two sections all stay as they are.

SpinningShooter has two spawn paths. One loops nine times and can spawn a ChaserUnit 64 units away in a random direction each time. The other, SpawnOne, spawns a single chaser at the shooter's own position. Both spawn only while GetHealth() is strictly greater than SpawnData.SpawnKind26.ark, and both subtract the new chaser's health from the shooter. DrawSegment draws section 0 rotated by -_angle about Z and section 1 by +_angle, both passed through the oddly named base draw method.

Nothing here is broken. The problem is the names. The sibling classes are being moved to _maxHealth for the spawn-data field, VectorMath.RandomDirection for the random direction, and DrawPart for the draw call, whose old hashed name HomingProjectile also calls through MyBase. If this class keeps ark, cct and the hashed method name, it probably stops compiling once those members are renamed. Where each name is defined probably needs a look. I keep the edit to a pure rename: strict >, the 64.0F offset, World.fij as the random source, and the 1016150197 lookup key all stay exactly as they are. Changing the comparison to >= to match TurretUnit would be tempting, but it would change behaviour, so I don't.

For tests, I want a shooter whose health sits exactly at the SpawnKind26._maxHealth threshold to spawn nothing. Above the threshold, the nine-attempt loop should stop spawning as soon as health drops to the threshold or below. Each spawned chaser's health should come off the shooter's total. The two draw sections should still rotate in opposite directions.